Connector records that leave optional fields blank make the SharePoint security sync fail. If a connector has no auth type, ID, password/secret or "authenticated by" user, reading the connector crashes with a missing-key error. It should instead carry on with empty defaults. This matters because these fields are often legitimately empty, for example when no "authenticated by" user applies to the auth type in use. One blank field should not stop the workflow or plugin. The same tolerance is wanted wherever connector details are read, so every entry point behaves the same way.

Right now the workflow builds `connectorEntity` from `connectorCollection.Entities[0]`. It reads `lorleza_authtype`, `lorleza_id`, `lorleza_passwordsecret` and `lorleza_authenticatedby` through the attribute indexer and then compares the result to null. That null check never gets a chance to run. The retrieve SDK leaves an attribute out of the collection entirely when its value is null, so the indexer throws a key-not-found error before the comparison happens. The neighbouring `grpids` and `userids` reads already guard with `Attributes.Contains`, which tells me the right pattern is already established here.

My fix puts `Attributes.Contains(...)` in front of the existing null check on each of those four reads. I keep the null check as well, rather than swapping one for the other. A key can still be present with a null value, and the short-circuit `&&` means the indexer only runs once the key is known to exist. The fallbacks stay as they are: 0 cast to `AuthType`, `string.Empty` for `id`, and null for `secret` and `authenticatedby`. That keeps downstream behaviour unchanged for records that do have values. I considered `GetAttributeValue<T>`. It would be tidier, but it would change how each field defaults, and the auth type needs the `OptionSetValue` unwrapped. I would rather match the explicit style the file already uses.

The same reads happen elsewhere, so those need the same guard. The plugin's auth-type and app-only `authenticatedby` reads get it. The other workflow's `clientId` and `clientSecretKey` reads get it too. One plugin reads aliased values such as `connector.lorleza_id` and `connector.lorleza_passwordsecret`, and there `Contains` alone is enough as a guard, because an aliased value that comes back is wrapped in a non-null `AliasedValue`. The `aq.absoluteurl` read in this file keeps its current form. Whether that field can be absent still needs a look.

A test should retrieve a connector with all four optional fields empty and check that nothing throws. It should also check that `auth_type_value` is the zero value, `id` is empty, and `secret` and `authenticatedby` are null. A second case with every field populated should pin down that the values are still mapped exactly as before.